The lobby/login frame format ([u16 length][00 00][method name, argument count, then a type tag i/l/b/s and value per argument]) is encoded and decoded in several places. The client's sender encodes it, the receiving connection decodes it, and the test player used for two-client scenarios carries its own hand-written varint codec. These copies can drift apart without anyone noticing, and then the tests would no longer prove that the game talks to the server correctly. The format should live in one place, and both the game client and the test player should use exactly that code to build and parse frames.

Today RpcConnection reads frames itself. A private ReadFully loops on socket.Receive until the buffer is full, and a private ReadCall walks a CodedInputStream: name, count, then a tag per argument. RpcNetwork has the mirror image. Under a lock on a shared static MemoryStream, it writes a 4-byte placeholder, the name, the count and each argument through WriteArg, then patches the low two bytes with the body length. If the body is over ushort.MaxValue it logs an error and drops the call. OtherPlayer has a third copy built on raw WriteVarint/ReadVarint over a NetworkStream. That copy is what worries me: the test client should use the game's own codec, not a re-implementation of it.

I'm moving both directions into one static class. Write returns a complete frame, header included, or null when the body is too long. Read parses a body, and ReadFully takes the socket as a parameter. RpcConnection then calls these and drops its System.IO and protobuf usings. In RpcNetwork, Write now builds a fresh MemoryStream per call, so nothing is shared during encoding. The lock only has to serialize Send, because heartbeats go out on a timer thread. I'll give it a dedicated sendLock object and keep the oversize check as a null test that still logs and returns. OtherPlayer switches from the stream to lobby.Client so it can call the shared Write and ReadFully. Any other code that builds these frames still needs a look.

Edge cases: the header is little-endian u16 with bytes 2–3 zero, and the reader decodes it with BitConverter.ToUInt16. Enums go out as 'i', and null goes out as an empty string. Unknown tags and negative counts make Read fail. A test should round-trip Write into Read on the bytes after the header for bool, negative and positive long, int, an enum, a string and null. It should also check the length bytes, and that an oversized body gives null.